Files in the ObveDex.Mobile.App namespace import namespaces that they no longer use or that do not belong to this codebase, such as the Bellerio and Brimeto namespaces in one form. The project should build cleanly with only the imports each file needs, so the dependencies stay honest.

This file pulls in about a dozen Bellerio.Mobile namespaces (SurveyPad.Commands, SurveyPad.DataEdit, Base.SharedData, Base.Log, Utility and others) plus Brimeto.Mobile. That is next to ObveDex.Mobile, ObveDex.Mobile.UIParts and ObveDex.Mobile.Communications, which are what the file actually relies on. Those foreign usings probably point at assemblies the project no longer references, which breaks the build or hides which types are really used. I am trimming the Bellerio and Brimeto usings out of the block, keeping the System usings above it and the three ObveDex namespaces, and leaving the code body alone. I am not adding aliases or new references, because nothing should depend on those namespaces.

Many sibling forms have the same problem with stale ObveDex.Mobile.* imports like DataCenter, SharedData and Log, so I am cleaning them in the same pass. One of them also needs its comparison to use Dimention.Dimention_3D. The check is a build: any type that still resolves only through a dropped namespace will show up as a compile error. That needs a look before I call this done.